The download test for supplier price lists in FeldzuweisungenTests brings its own tiny HTTP server: a private callback that serves /liste.csv and answers 404 to everything else. The licence/update tests build an almost identical server inline. Two copies of the same listener boilerplate drift apart and make new tests that need a local web endpoint tedious to write. Wanted: one shared way to run such a throwaway local server in the tests. The download test should keep checking exactly what it checks today.

Right now the download test creates an HttpListener on 127.0.0.1 at a free port and starts it. It hands the listener as async state to a private Ausliefern method. That method ends the pending context, re-arms BeginGetContext and returns quietly if the listener is already gone. It writes "Artikelnummer;Preis" for /liste.csv and gives a 404 with an empty body for any other path. LizenzHilfeTests repeats the same pattern as an inline lambda, with one difference: it records the Authorization header of each request before answering.

I am putting this into a Webserver(Port, Pfad, Inhalt, optional Beobachter) helper in the shared Testumgebung module, next to FreierPort. It returns the started listener, so `Using` still disposes it at the end of the test. The observer covers the licence test's header capture without a second variant. The callback captures the server in a closure rather than passing it as async state. This is the style the licence test already uses, and it lets me drop the instance method from the test class entirely.

The behaviour must stay identical. The re-arm has to happen before the request is handled, so parallel requests are served. The exception path has to swallow the error raised when the listener closes during dispose. Only the exact path gets content, everything else gets an empty 404. With that in place, the existing download test still proves what it should: artikel.csv arrives, fehlt.csv does not exist, and LOKALORDNERPREISE is stored with a trailing backslash. The licence test should still see the same authorization headers.